The mall tests repeat, step by step, how to wait for the field to close and the title to come back. They also spell out how to wait until the character has loaded into the field. Other tests and the shared login helpers already do the same work, so the same wait logic lives in several places. If the way the title task or field status is found ever changes, every copy has to be fixed. The mall tests should use the shared helpers, with behaviour unchanged.

In the mall tests, after the bundle button and the warning's OK are touched, the test waits inline for FieldTask to be gone and DummyTitleTask to be present. It then casts the task to TitleTask and assigns FieldLogin.Title from its m_TitleWnd. FieldLogin already does exactly this at the end of the system-menu return-to-title helper, and another test repeats it with a fully qualified TitleTask. I am moving that tail into a public static TitleAfterField on FieldLogin. It waits, sets Title and returns the TitleWnd. The existing helper then ends with a call to it.

The second spot gets the FieldTask, waits for m_StatusObject to be non-null and GData.Self to be loaded, then uses the status object. FieldLogin probably already has InField returning the MainStatus. Before relying on it I still need to check that it waits on the same conditions, non-null status object and Self.IsLoadEnd(). Otherwise the mall test could open the menu too early. Everything after that stays the same: OpenFromMenu with "TryAskForMallStore", reading m_MallStore, and the wait on m_ItemScrollList.Count.

Assigning Title inside the helper matters, because the mall test then reads FieldLogin.Title.m_LoginWnd. The other test uses the returned window directly. The same kind of cleanup fits the guest sign-in test's WelsazaWnd wait, which moves into a SignIn helper. These tests should pass unchanged. That shows the helpers wait on the same conditions as the inline code, and that Title is set before the login window is checked.